In the yoke pitch and roll handlers, the normalized value sent to the "YokePitch" and "YokeRoll" datarefs is stored in a local named `yoke3`. The name is unclear and says nothing about which axis it holds. The ask is to give these locals descriptive names so the handlers are easier to read, with no change in behaviour.

Both handlers follow the same path. They take a raw integer in the range -16383 to 16383. The pitch handler first clamps it after adding `trimOffset`. The roll handler runs `YokeData.YValue[2]` through `ApplyAxisCurve("roll", ...)`. Each then maps the result back to -1..1 with `mapValue` and passes it to `SetDataRefManager.Instance.SetDataRefValue`. In both, the final value lives in a local called `yoke3`. The meaning of that name is unclear. It suggests an index or a third yoke, not the axis. Since the two handlers are nearly identical, the shared name also makes it easy to confuse them when reading or copying code between them.

I'm renaming the locals to `pitchRatio` and `rollRatio`. The names tell the axis, and "ratio" signals the normalized -1..1 value rather than the raw integer. This is only a rename of locals, so the mapping bounds, the clamp, the curve call and the dataref keys all stay the same. Nothing outside the method can see these names. I'm doing similar tidy-up renames in other files (`sugnam` becomes `name`, and the landing overlay variable is renamed). No new test is needed beyond the existing behaviour staying the same.